The test methods in MembresiaTests carry prefixes like J29_, J30_ up to J34_ at the start of their names. These look like numbered steps from some external journey list, and they leak into test reports, where they clutter the output and tie the names to a numbering that readers outside that context cannot follow. The test names should describe only the behaviour being checked, in the same Spanish descriptive style, with no number prefix. Nothing else about the tests should change: same bodies, same assertions, same attributes.

Right now every [Fact] method in MembresiaTests from line 46 on starts with a J-number prefix. Two methods share J29, two J30, then J31, J32, two J33 and two J34. The rest of each name is already a readable Spanish sentence, such as Membresia_muestra_los_mosaicos_de_sus_banderas_y_los_terminos_en_WebView or Cupon_rechazado_avisa_y_los_cupones_vencidos_no_se_muestran. The prefix adds no meaning the test runner uses. It is just a label that sorts the tests in the output and points at some outside numbering.

The need is to drop those prefixes so each name reads purely as the behaviour under test. I am keeping the descriptive part exactly as it is. The sentences already say what each test checks, and rewording them would make the change larger and harder to review. Changing only the prefix also keeps it easy to map each old name to its new one.

I considered putting the numbering somewhere else, for example in a Trait attribute or a comment, so the link is not lost. But the task is to stop showing the number, not to move it, and adding traits would bring in a new mechanism that nothing asks for. The simplest correct step is to take the prefix off and leave the test bodies alone.

Edge cases come from uniqueness. Each pair that shared a prefix already differed in the rest of its name, so removing the prefix cannot make two methods collide. I still need to check the whole class, including the earlier methods above line 46, so that no stripped name ends up matching an existing method. The reports will also lose the J-order grouping and sort by the descriptive names, which is fine.

Other files in the test project probably carry the same prefixes, since the style looks project-wide. They should get the same treatment so the naming stays consistent, and I'll look for other J-numbered methods across the test classes. I also need to check whether any CI filters, scripts or documentation select tests by these names or prefixes, for example a filter that matches a J-number. If so, they have to be updated, or they would silently match nothing.

No new test is needed, since behaviour does not change. The check is that the suite still finds and runs the same number of tests, with the same results as before. The helpers the tests call must stay untouched: Ana, Membresia_, Phone.Tap, Phone.Tab, and the fixtures such as Cupon and Por. With the same count and all tests passing, the rename is confirmed to be purely cosmetic.